InitGlobalDataMemberStaticInitOnly casts the element it builds from m_CodedProtectionProtectionElementFactory to IProtectionElement before passing it to AddProtectionElement. The cast only adds noise to an already long line. The method should read more cleanly and behave exactly as it does today.

The method gets the container for the evaluable value from GetProtectionElementContainer and casts it to IProtectionElement. It then adds the element that CreateForNewGlobalDataConceptStaticInitOnly builds from CompileIntefaceMember, bsignature and instanceBsignature. That element is cast to IProtectionElement too. If the factory method already returns IProtectionElement, or a type that implements it, the second cast is only an upcast. It does nothing at run time and only makes the line harder to read. I still need to confirm the factory's return type. If it returns a type that does not implement IProtectionElement, dropping the cast will not compile, so the compiler will catch that case.

I keep the cast on the container. GetProtectionElementContainer probably returns a different type, and AddProtectionElement has to be called through IProtectionElement, so that cast does real work. Nothing else needs to change. Existing tests should show the element is still added to the right container. The main check is that the project builds without the element cast.